The angle-conversion code in the sundial forms uses several different names for the same quantities. This file uses PI, PI180 and PI180INV. Sibling files use PI, dr and rd, or RAD2DEG and DEG2RAD, or RadDeg and DegRad. Readers have to check each time that these are the same factors, and a drifting definition would silently change the sunrise, sunset and gisement results. I want every degree↔radian conversion and every use of π in this form to go through the project's single shared set of constants, with identical numeric output.

In this form, sunrise and sunset hour angles are computed from the declination of each date. Math.Acos(CosAnho) comes out in radians and is scaled to degrees with PI180INV. The radian fields Lever and Coucher are built back from those degrees with PI180 and PI, as -(PI - HeureLever*PI180) and HeureCoucher*PI180 - PI. The hour-line sweep converts AuxLever and DeltaHeure to radians for HeureTournante and computes Gisement as (Origine - Atab*PI180INV)*PI180. It also tests Math.Abs(RécupPosStyle*PI180 - Gisement) >= PI/2 to decide when AngGi2 becomes its supplement. LongitudeDeg is derived from Longitude the same way.

Nothing is numerically wrong here as far as I can tell. The problem is vocabulary. The same two factors show up under four or five names across the project: PI180/PI180INV here, dr/rd in another part of this form, RAD2DEG/DEG2RAD and RadDeg/DegRad in frmParamCadran. Each alias is a separate declaration that could drift, and it makes a reader verify equivalence every time. The project already has JP_-prefixed constants (JP_AVR_AOU, JP_JUIN and so on are used in this file), so I will route every conversion through JP_DDR (degrees to radians), JP_RDD (radians to degrees) and JP_Pi. That removes duplication instead of adding another pair. I am not introducing Math.PI inline with /180 at each site, because that spreads the factor back out into expressions.

The replacement is purely mechanical. PI180INV becomes JP_RDD, PI180 becomes JP_DDR and PI becomes JP_Pi, inside the seven per-date blocks, both sweep loops and the LongitudeDeg line. I am leaving the hard-coded declination multipliers alone: 0.01570796326794895 is π/200 (the grad factor) and 0.0043633231299858195 is a quarter of a degree. They are not names, and touching them is a separate decision. The comment that explains the equinox case in terms of π/2 stays valid.

The edge cases to watch are exactly the ones that depend on bit-level values. Every use of the PI/2 threshold and the supplement JP_Pi - AngGi2 must see the same π as before, or points sitting right on the azimuth boundary could flip branch. Likewise, comparing HeureTournante against LGmaxRad depends on the DDR factor matching whatever produced LGmaxRad. Before deleting the old aliases, I need to confirm that JP_DDR, JP_RDD and JP_Pi carry the same Double values as PI180, PI180INV and PI. I also need to check where LGmaxRad is computed and switch it as well. The NaN path when |CosAnho| > 1 is unaffected, since the conversions only multiply the NaN.

Other forms have to move at the same time, namely the dr/rd usage in the babylonian-hours routine and the RAD2DEG/DEG2RAD and RadDeg/DegRad usages in frmParamCadran. Once nothing references the old names, their declarations can probably go. I should search the whole project for PI180, PI180INV, dr, rd, RadDeg, DegRad, RAD2DEG and DEG2RAD first, because short names like dr and rd may also be local variables.

A test should pin the outputs rather than the code. For fixed latitude, longitude, declinations and flagGreenwich on and off, the CooTbi LeverDEG, CoucherDEG, Lever and Coucher values should match before and after. Equinox at any latitude should give Lever = -π/2 and Coucher = +π/2. The sampled hour-line coordinates from both sweeps should match exactly, including the samples at i = 188 and points near the PI/2 gisement boundary.